The game-flow controller, along with a few menu, shop and course-length scripts, uses local and field names that hide what they hold. A list of ray directions is called a distance, the save lists are `data`, `data2` and `Newdata`, a layer mask is `kabe`, and a checkpoint distance is `enemyDist`. The crash raycast length is also a bare number inside the call. This makes the clear, unlock and progress-rate code hard to review and easy to break. I want these names to say what they hold, with gameplay, save data and stage unlocking behaving exactly as they do now.

At the moment the controller keeps a private `List<Vector3> rayDistance` that is filled once at spawn with six directions taken from the player's starting transform. The crash branch loops over it, casting from the player's position with a literal length of 30 against the mask stored in `kabe`, and keeps the smallest non-zero `ray.distance`. The end-of-run code bumps `PlayNum` through `playIntNum`. On a clear it bumps `ClearNum` through `clearIntNum`, and on the first clear of a stage it sets `ClearInfo`, `StageReleaseInfo` and `NewStageInfo` through `data`, `data2` and `Newdata`. The course-progress branch computes `enemyDist`, which has nothing to do with enemies. It is the player's distance to the relevant checkpoint, and it feeds the rate formula.

Nothing here is broken at runtime. The problem is that the names are misleading. `rayDistance` holds directions, `ray` is a `RaycastHit`, and `data2` could be anything. Someone touching the unlock logic or the rate formula has to rebuild the meaning from each property access. So the fix is a rename: `rayDirections`, `direction`, `hit`, `checkDistanceMask`, `playNum`, `clearNum`, `clearInfo`, `stageReleaseInfo`, `newStageInfo` and `checkPointDistance`, mostly matching the `SaveData` property each one mirrors. The ray length 30 becomes a named `rayLength` member declared alongside the other fields. It must keep the value 30, or the crash gauge changes.

I am deliberately not restructuring anything. Caching `SingletonMonoBehaviour<AppData>.Instance.SaveData` in a local, or dropping the read-modify-write-back pattern, is tempting. But the write-back through each property setter is probably what persists the list, so removing it could silently stop saving. The comments already describe that pattern in other places, for example the `MachineAbility` and `PlayNum`/`ClearNum` reset code. Merging the two `List<bool>` declarations into initialised declarations is fine, because each was only ever assigned once before use.

Edge cases I care about are the ones the comments point out, and they must survive exactly. A missed ray leaves `hit.distance` at 0, so the `!= 0` guard still filters misses. On the last stage, `NowStage` equals `stageReleaseInfo.Count`, so nothing is unlocked. Checkpoint index 0 still uses the last stored length minus the gap. `rayDistance` is private and not marked for serialisation, so renaming it should not lose inspector data. I still need to check that no other member of the class is already called `hit`, `clearNum`, `rayLength` or `rayDirections`, which would shadow it or clash with it. I also need to check that nothing outside the class reaches these names.

The same clean-up goes into the companion scripts. In `MenuInfo`, `tmpList` becomes `machineAbility` and the loop variables `i` become `rectTransform` and `level`. In `SelectHandController`, the reset uses `counts`. `CheckLength` uses `distance` instead of `l`. `ShopController` loses the misleading `money` loop variable, which is really a level, and the odd `ConPy`/`Conpy` names. There the hard-coded slot 0 becomes `(int)MenuInfo.StatusEnum.Speed`. I need to confirm that this enum member resolves to 0, or the upgrade writes to a different slot.

For verification, behaviour should be identical, so tests should pin down the outcomes rather than the names. A first clear increments play and clear counts once and unlocks and flags the next stage. A clear of the final stage unlocks nothing and does not throw. A repeat clear only adds to the play and clear counts. The crash gauge distance still equals the nearest non-zero hit within the same ray length. The course rate for a known course layout matches the worked example in the comment, giving 70.